The effort-score property returns the negation of a local variable called `flag`. That name says nothing about what is being tracked, so a reader cannot tell whether true means pass or fail. The property should read clearly, and its results must stay exactly the same.

The property returns null unless `_irScoreRatio`, `_drScoreRatio` and `_cnsScoreRatio` all have values. It then compares each ratio against `effortScoreCutoff` (.825m) using `<=`, sets a boolean when any one is at or below the cutoff, and returns the negation. The comment above already says the boundary value counts as failing. With the variable named `flag`, though, the reader has to work backwards through `return !flag` to see that true means "some ratio is below the cutoff" and that the property reports passing. Renaming it to `isBelowCutoff` makes the final negation read naturally.

I am keeping this a pure rename. The redundant `HasValue` checks and the if/else-if chain could be collapsed into one expression. That would mix a behavioural-looking rewrite into what should be a trivial readability change, so I leave them alone. The comparison operators and the cutoff stay untouched. Existing tests should still pass without changes, and the key case to cover is a ratio exactly at .825, which must make the property return false.